The request handlers in SignerLib hold a local variable whose only job is to be returned on the next line, and the same habit shows up in other files. This clutter should go so the handlers read more directly. The JSON that clients get back must stay the same.

GetTokenInfoes puts the result of `_signer.GetTokenInfoes().ToList()` into a local `response` and then passes it to ConstructResponse. GetCertificates does the same with a Select that projects each certificate into an anonymous object with CertInfo, TokenInfo and Id (taken from UniqueId). Neither local does any work. I plan to pass each expression straight into ConstructResponse. I keep the ToList calls and the exact anonymous-type property names, because those probably shape the serialized output and the list is still built at the same point. I considered pulling the projection into a named type, but that is more than this cleanup needs.

Other files get the same tidying: inlined `success` checks, `Encoding.UTF8`, shortened MsoTriState names, and no `(ulong)` cast on CKO. The CKO change still needs a check that the attribute factory's overload gives the same value. A test should call both endpoints and compare the response bodies with the current ones.